The station-listing code in the business logic layer builds its result lists in a local called `sstat`. The same abbreviation appears in several methods and is hard to read. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

This method walks `allStations`, builds a `PumpShortModel` list per station, and looks up the `Mandator` by `MandatorGuid`. It finds the first logged-in terminal and appends a `StationShortModel` to a local list named `sstat`. It then returns that list ordered by `Town` then `Street1` as an `IQueryable`. The name `sstat` says nothing about its contents. The same opaque name is used for the collecting lists in the distance-based methods, one holding `StationShortModel` and one holding `MixedStationShortModel`. I'm renaming it to `shortStations` everywhere, so the name describes what is collected and stays the same across files.

This is a local-variable rename only. Ordering, the `AsQueryable` return, and the null-when-empty returns in the other methods stay exactly as they are. I still need to check whether `sstat` appears anywhere else, in case I miss a use. No new test is needed beyond existing tests still compiling and passing. Any test of this method should still see results sorted by town, then street.